On the character select screen, a player who has already locked in a pick can press select on another box and take it too. Each player should hold one pick at a time. Also, when one of several pickers leaves a shared box, the box shows the wrong colour.

Right now `Select(int id)` runs every time it is called. It sets the tint from `currentSelectionColor`, pulses "BoxMid", and goes on with the rest of the pick. It never checks `SelectScreenManager.instance.currentSelectedCharacters[id]`, so a player who already holds a character can stack a second pick. The simplest fix is to return early when that slot is not null. That puts the rule where the pick starts, and every later effect of the pick is skipped. Deselecting clears the slot, so a player can still choose again after backing out.

The deselect path has a matching problem. It decrements `numSelectedPlayers`, clears the tint only when the count hits zero, and then always resets the box to "Color1". If someone else still holds the box, the next picker should get the colour the leaver frees up, `SelectScreenManager.CharaColors[id]`. I still need to check that this table exists with entries for every player id. Tests should cover: a second pick being ignored, choosing again after deselecting, and the colour after one of two pickers leaves.